The certificate data holder reuses generic PKCS#12-style accessors for unrelated certificate fields. The public key algorithm is stored under "content type", validity dates under "password" and "alias", and so on. That makes the code very hard to read and easy to break. Every field should be reachable under a name that says what it holds, with the behaviour left unchanged.

Inside LoadCertificateList, the key algorithm fallback works like this. When no certificate is present, it reads options.GetContentType() and compares the result with "X957_DSA", "IdEcPublicKey" and "EdDSA" to map to DSA, ECDSA_P256 and Ed25519. That field actually holds the certificate's public key algorithm, which the store code fills in. The options class is having its misleading accessors (content type, password, alias, label, and others) replaced with descriptive ones. So this call site has to switch to GetPublicKeyAlgorithm(). A compatibility alias is not an option, because the old names would keep the confusion alive. The string comparisons and mappings stay exactly as they are. The certificate branch, which uses GetKeyAlgorithmName, is untouched.

Every caller of the old accessors has to move together: the store code that fills options, the certificate wrapper getters, and the not-found check that tests for an empty algorithm. Any remaining references should still be searched for. A test should confirm that options created from a DSA, EC or EdDSA key still resolve to the same keyAlgorithm strings, and that the date, issuer and thumbprint getters return the same values as before.